When a recurring bill uses the "WIP Minimum" amount basis and the job's unbilled WIP exceeds the bill's stored net amount, the generated invoice should charge the larger net. Its VAT must follow that larger net at the bill's VAT rate, not stay at the bill's stored VAT figure. Nothing currently checks this. An invoice whose net and VAT disagree misstates the tax owed, so this behaviour needs a guarding test.

A recurring bill stores NetAmount, VATAmount, VATRate and GrossAmount when it is set up. With AmountBasis "WIP Minimum", GenerateRecurringInvoice can bill more than the stored net if the job carries more WIP. The risk is that the net gets raised while the VAT is copied unchanged from the stored VATAmount. The Master Control journal line would then carry VAT that no longer matches its net. I still need to look at how GenerateRecurringInvoice computes VAT on this path. Whatever I find, the expectation should be fixed by a test in this suite.

The scenario should be as small as possible. I create a client and job with a single 'Journal' WIP row of net 150, unallocated. I set up a monthly recurring bill of 100 net, 20 VAT at 20%, and insert it with InsertData and InsertRecurringWIP inside a transaction. Then I generate the invoice from a fresh RecurringBill with CurrencyFactor 1, so the converted amount equals the base amount. The expected ConvVATAmount on the Master Control line for document doc + "0001" is then 30.0, which is 150 at 20%. The stored 20 would be the wrong answer.

I check the converted VAT column directly, not the gross or the allocation. That keeps the assertion on the one figure that matters. Each boolean call passes ErrorMsg so that a failure explains itself. Unique codes from Db.Unique keep the test independent of other rows in the database. If the test fails against the current code, the fix belongs in the WIP Minimum branch of invoice generation: recompute VAT from the adjusted net and the rate rather than reusing the stored amount.